The validation for these two parameters decides the format by comparing the controller type against bare numbers (1000, 2000, 3000, 4000). That is hard to read and easy to get wrong. The check should name the controller families it means while keeping exactly the same behaviour.

At present, when the input box handler validates these two parameters, it checks `_controllerType` against the literals 1000, 2000, 4000 and 3000. For those it calls `NumericUpDownValidationDouble(number, e, IndicatorWidgetPWM, 1, 4)`. Other controllers take their format from the firmware version, with 240 as the boundary. The same four literals are scattered across other forms, and a reader has to know which product each number stands for. The codebase already has a `ControllerType` enum, used for `SG300P`, so I'll compare against `(int)ControllerType.HSG100`, `SHSG100`, `SMHSG100` and `SMSG100` instead. I won't invent new constants.

The mapping has to be exact: 1000 is HSG100, 2000 is SHSG100, 3000 is SMSG100 and 4000 is SMHSG100. It must match the replacements made elsewhere, and the enum's underlying values must really be those numbers. I still need to confirm that in the enum. A test should check that each of the four families still takes the first branch, and that any other type still falls through to the firmware-240 split.